The HUD task list can show the wrong text. Each task's label is captured when the objective manager wakes, so a label the scene fills in later is lost, and checking off a task shows "[x] " with an empty or stale label. Ticking or unticking a task should keep whatever label the scene gave that line.

Right now `Awake` copies every `tasks[i].text` into a `labels` array, and `completeTask` writes the prefix plus `labels[index]`. That only works if the Text contents are final before the manager wakes. When a scene's objects wake together, the manager's `Awake` can run before a stage or scene setup has written the task texts, so the snapshot is empty or outdated. `Awake` also depends on `tasks` being assigned by then, or `tasks.Length` fails. Moving the snapshot to `Start` would only shift the same timing problem.

I'll record each label lazily instead: the first time `completeTask` touches a line, I read its current text and store it in a dictionary keyed by the `Text` itself. Later calls reuse that label, so repeated ticks never stack prefixes. `Awake` then only sets `om`. One trade-off is that a line whose text the scene changes after its first tick keeps the first label. I also update the class summary.

A test should cover three cases:
- a label set after wake appears as "[x] label";
- a second call with `done` false gives "[ ] label" with no doubled prefix;
- untouched lines keep their scene text.